The CR-5000 PCB conversion file that handles clearances and cutouts no longer builds against the utility and geometry code it uses. ProgressNavigator is now a class whose members the file calls directly, not a namespace. The CrossTest line-to-arc and arc-to-arc checks now return their crossing points as output arguments. PadList.MergeVectors now returns a list of outline and cutout paths instead of a single Vectors. The file should compile against these signatures again and keep its current behaviour: the same clearance crossing tests, and the same merged and nested polygons, so the converter can build and run.

Right now the file imports Renrano.Utility.CSharp.ProgressNavigator as if it were a namespace. It calls CrossTest.Instance.LineToArc and ArcToArc with ref arguments for the two crossing points. In the cutout pass it stores the result of PadList.MergeVectors in a variable declared as Vectors and hands that to Vectors.CreateHierarchy. None of these match the current code. ProgressNavigator is a type, the crossing checks take out parameters, and MergeVectors unions the shapes and returns a List<Vectors> of shells and holes, left unnested for CreateHierarchy to nest.

For ProgressNavigator I want the file's existing unqualified calls to keep working, and I also want the name itself usable, so I'll add a using static for the class plus an alias with the same name. That's cleaner than qualifying every call site through the file. For the crossing tests, the change is just ref to out at the three call sites. The variables are still declared, so they stay in scope. For the merge, I'll declare the result with var. That follows the new return type and keeps the foreach over Vectors.CreateHierarchy(polygon, false) the same. Whether CreateHierarchy has an overload that takes a list of paths still needs a look. If it doesn't, that call has to change too.

The switch to out has one edge case. With ref, a callee that found no crossing might have left the caller's values alone. With out, the callee always assigns them. I need to check whether anything after a false return reads lineLineCross1, lineArcCross1, arcArcCross1 or their partners. From the branches I read, a false result either continues or falls through without using the points, but I'll confirm that. Any initialisers on those declarations can stay, though they're now redundant. On the merge side, MergeVectors skips empty or degenerate shapes and may return an empty list. The hierarchy loop then runs zero times and adds no data, which I think is acceptable, but I'll check it.

A test should confirm that the file compiles, and that a padstack whose clearance line crosses a cutout arc, or whose arc crosses an arc, is still flagged the same way. It should also check that overlapping clearance shapes merge into one outline with their holes nested as cutouts, one added object per merged region.